The font texture generator in CreateKWFont grabs the screen at the wrong moment, so the baked font texture can come out blank or wrong. The screen capture should only happen after the frame with the glyphs has finished drawing, so the generated font texture is reliable.

At present, once count reaches 3, the code calls tex.ReadPixels on a rect of texWidth by texHeight at the top of the screen (y = Screen.height - texHeight). It then calls CreateFontTexture straight away and sets created. That all runs in the middle of the frame. Unity only makes a fully rendered frame buffer available after rendering is done, so reading pixels from an update callback can give stale or empty contents. This is probably the cause of the bad textures.

The usual fix is a coroutine that yields WaitForEndOfFrame before reading, so I need System.Collections for IEnumerator. I'll move ReadPixels and CreateFontTexture into it and start it where the direct calls are now. I could postpone the read by counting more frames, but that still reads mid-frame and only sometimes works. I'll still set created right away, because that keeps the coroutine from being started twice, assuming created guards this path. A test should check that the saved texture contains the glyphs rather than being blank.